The example walkthrough prints ShineFix's state, components and patched methods, then jumps straight to flight. It never shows the new toolbar settings menu. A user reading the example output cannot see which controls the menu offers, or that a changed setting ends up saved to disk. The example should exercise the menu and show both.

Today the example starts the host, prints whether ShineFix is enabled, lists the MonoBehaviour components on the runtime object, and lists the Harmony-patched methods. After that it loads the FLIGHT scene. The toolbar button that opens the settings menu is never touched, so the output says nothing about it. I want a short "Toolbar menu" section between the patch listing and the flight section. It takes the first ApplicationLauncher button and clicks it, then advances one frame so the GUI draws. It prints each control in GUIHost.shown with its kind, its text and a "(disabled)" marker on the disabled ones. Then it moves the "Window opacity" slider, advances a frame, and clicks the button again to close the menu.

Closing the menu should write the user choices. The new tests probably rely on that: they read the file straight after the closing click with no further run. So after closing, I print the lines of PluginData/UserSettings.cfg under GameData/000_ShineFixDynamic, but only if that file exists. I use FirstOrDefault and a null check so the example still reaches flight if no button is registered. The MenuTests fixture covers the real behaviour, so this section stays illustrative.